The store test covers buying a pack and claiming the cards, but not what a player sees before claiming. Tapping a single revealed card should turn it over, and tapping it again should open that card's detail. That behaviour is untested and could break without anyone noticing.

After the pack arrives, the store test checks that five new card meta ids appear and that each one is from the expected pool. It then presses claim twice, first to flip all five cards and then to collect them. Nothing exercises tapping a single card, so the per-card flip and the path into card detail are not covered.

I'll put the check in this flow right after the pack lands, before the first claim. I tap "Store_Card#1" through OnButtonPressed and wait until storeCards[0].isFlipped. In the same condition I assert that storeCards[1] is still face down, so a tap can't flip every card without the test failing. A second tap on the same card should open the detail. I assert that OpenCardDetail.cardMetaObjectID is one of the newly bought ids, not a fixed value, because the pack draws at random. I still need to confirm that "Store_Card#1" maps to storeCards[0]. The later claim check, which waits for all five cards to be flipped, should still pass when one card is already face up.